DishTrigger, the trigger behind dad's dish chores, is hard to read. Its enter and exit handlers track whether the colliding object counts as a dish in a flag named just `b`. The exit handler keeps the chore doer in a variable called `whoeverdoesthestuff`. Component lookups go through casts of `GetComponent(typeof(...))`. A comment also refers to the odd variable name. I want the file cleaned up with descriptive names and conventional typed component access, so the chore logic is easier to follow and matches the other chore scripts. Behavior in co-op and other modes must stay exactly the same.

Both OnTriggerEnter and OnTriggerExit start by deciding whether the collider is a dish. The collider counts if its layer equals `layerNum` or `layerNum2`. It also counts if `stringUsage` is set, the object's name is longer than five characters, and the name with its last five characters removed equals `stringUsage`. The result goes into a local `b`, and that flag gates every message sent later. Then the handlers fetch PhotonNetworkManager from the "NetworkManager" object and branch on `curGameMode == 3`, the co-op mode.

In co-op, enter checks that the holder string is non-empty and that the holder's PhotonView owner ID matches the local player. If so, it calls ChangeScore(1) on the holder's DadPowerUps. It then sends "AddDish" with the holder to `triggerHolder` and records the chore doer on the object's Grab. Exit reads the chore doer from Grab, or uses an empty string when there is no Grab. It sends "SubtractDish" and, when the local player owns the chore doer, sends ChangeScore -1 to that object. Outside co-op, enter sends AddDish with an empty string and exit sends SubtractDish. None of this has to change. The problem is readability.

The work is to rename `b` to `isDish` and `whoeverdoesthestuff` to `choreDoer`. I also want to replace each `(T)GetComponent(typeof(T))` cast with the generic `GetComponent<T>()`. The generic call returns the same component, or null in the same cases, so behavior is identical and the cast noise goes away. I'll update the sink comment so it names `choreDoer` instead of the old variable.

I considered going further and pulling the duplicated dish-detection block into a shared helper. I also considered caching `netManager` in Start instead of calling GameObject.Find on every trigger event. Either would be a real change in structure or timing, though. Caching would also change behavior if NetworkManager appears after this object starts. I'm keeping this pass to names and call style so it's easy to review as behavior-neutral. That's also why I'm leaving alone the mix of the direct ChangeScore(1) call on enter and SendMessage("ChangeScore", -1) on exit.

One thing to check is that the new local `choreDoer` doesn't clash with anything. It reads `Grab.choreDoer`, which is a field on another class, and it's a local inside OnTriggerExit, so nothing is shadowed in DishTrigger itself. It's still worth confirming DishTrigger has no member with that name. I'll also check `isDish` against the other names already in scope. The Substring arithmetic and the `Length > 5` guard stay exactly as they are. Names of five characters or fewer still skip the `stringUsage` comparison.

The sibling scripts that use the same cast-to-PhotonView ownership check should get the same treatment: Cookable, CookingChore and DishwareCount. Then the codebase reads consistently. For tests, the useful cases in co-op mode are a dish entering while held by the local player, which should add one score and one AddDish. A dish held by a remote player should send AddDish but no local score. A dish exiting should send SubtractDish and subtract score only for the local chore doer. A non-dish object should send nothing, and non-co-op mode should get the plain AddDish and SubtractDish with no score changes. Every case should give the same counts and scores as before.